Across the BACnetModel value classes, the code is cluttered with casts the compiler does not need: pointers cast to void* before native delete or write calls, and values cast to object before Set. These make the code harder to read and review. The cleanup should leave behaviour unchanged.

In this file, the UTF-8-to-string helper frees its wide buffer with Module1.delete((void*)ptr). The message-string Set path passes each of Text0, Text1 and Text2 through (object) before calling Set. A pointer already converts implicitly to void* in C#, and a reference converts implicitly to object. So both casts add nothing, and dropping them should produce identical calls.

The one risk is overload resolution. If Set or delete has an overload that takes a more specific type, removing the cast could send the call to a different method. Before I drop the object casts on Text0/1/2.Set, I need to check which Set overloads exist on those fields' types. The sibling files go through the same cleanup: void* on WriteToLocation and delete, redundant uint and BACSTAC_DATA_TYPE casts, and an XmlNode cast. Existing round-trip tests for string and message values should keep passing unchanged.